The app is moving off Xamarin.Essentials' static helpers onto the container-provided IS.Essentials services. At startup the app has to hand the logger the app name, app version and device details that it writes in its log header. That data should come from the same services the rest of the app resolves, including on platforms and in tests that register their own versions. Separately, the TorraLix and IPTV subscriber sign-in requests should go out without the app's JWT authentication header.

At startup, after resolving the device identifier, the app sets WebHelper.DeviceId and WebHelper.GetAuthenticationHeader, then builds the store. The logger's Output class is a lazily created singleton, not something the container builds. Once it stops reading Xamarin.Essentials statics, it has no source for app and device info unless the app hands one over. Output now exposes static AppInfo, AppVersionInfo and DeviceInfo slots, following the WebHelper.DeviceId pattern. So I fill them from this.Container right next to those WebHelper assignments, before Store is resolved. A log header written earlier than that would find them null. Setting them before the store starts leaves that gap as small as I can make it here. Anything that logs even earlier still needs a look.

IDeviceInfo has to be resolvable on every platform. Droid registers DeviceInfo, and both test containers register a fake. The other platform registrations still need checking, or GetInstance will throw at startup.

Because GetAuthenticationHeader is set globally, every WebHelper.SendProtoBuf call probably attaches the JWT. The iptvsubscriber_cgi and subscriber_cgi calls are sign-ins that send a username in the command, so they should go out without that header. I pass enableAuthHeader: false at just those two call sites. Turning the callback off globally would break the authenticated requests. The helper has to accept that argument and default to sending the header; I'll confirm its signature. Tests should check two things. First, the log header uses AppVersionInfo.CurrentVersion and DeviceInfo.OperatingSystemVersion. Second, the two subscriber requests carry no authentication header while other requests still do.